Loading a rewarded video ad builds its code ID by declaring an empty string and then overwriting it with the ad's ID a few lines later. That leftover scaffolding makes the load path noisier than it needs to be. The ad should be requested with the configured ad ID, behaving exactly as it does now, but without the extra steps.

Before it builds the AdSlot, the load method declares a local codeId as an empty string and then immediately assigns adInfo.adID to it. Nothing else touches codeId, and it is only read by SetCodeId. Probably it once picked between several IDs and is now left over. I'll pass adInfo.adID straight to SetCodeId and drop the local. Keeping a named variable would only help if a choice or fallback were coming back, and nothing here suggests one.

The builder chain stays the same: deep link support, image size from SDKConfig.height and SDKConfig.width, the "user123" user ID, and vertical orientation. So does the listener passed to LoadRewardVideoAd. The early-return guard above doesn't change. If adInfo.adID is null or empty, the slot receives the same value it did before, so nothing changes there either. A check only needs to confirm that the slot still carries the ad's ID.